The shop tile scripts for car parts (hood, rims, scoop, roof spoiler, headlight and the rest) spell out every Unity type in full. The class is declared as deriving from UnityEngine.MonoBehaviour. The fields are UnityEngine.GameObject and UnityEngine.Color. Every PlayerPrefs call carries the UnityEngine. prefix. This makes the lines long and noisy, and it does not match how the rest of the Unity code is normally written. I want these tiles to read like ordinary Unity scripts, with no change to what they do, what they save, or how their fields show up in the Inspector.

In the hood tile, the class derives from UnityEngine.MonoBehaviour. It holds PurchaseButton and ApplyButton as UnityEngine.GameObject and AppliedColor and OwnedColor as UnityEngine.Color. The click handler goes through UnityEngine.PlayerPrefs three ways. It calls HasKey on car name + "Hood" + HoodIndex. It calls GetString and compares the result with "Unlocked" and with "Locked". When the key is missing, it calls SetString to store "Locked". Nothing is broken. The full qualification is just clutter, and it buries the key-building expressions that someone reading the file actually needs to see.

The fix is to import the namespace once, with a using directive for UnityEngine at the top, and then drop the prefix at every use. The other option would be a type alias for each type. That adds declarations without making anything clearer, so a single using is simpler. UILabel and UISprite already appear unqualified, so the file is already resolving names outside UnityEngine without a prefix. I will leave those two alone.

The main risk is name ambiguity. With UnityEngine imported, Color, GameObject or PlayerPrefs could clash with a same-named type in the global namespace or in another imported namespace. Nothing else is imported in this file, but I should still check whether the project defines its own Color or a similar type. Serialization needs attention too. Unity matches serialized fields by field name, and the field names and types stay the same, so the colours and button references already assigned in scenes and prefabs should still bind. The PlayerPrefs keys and the "Locked" and "Unlocked" values must stay exactly as they are. Otherwise players would lose parts they have bought. The UnityEngine.Color fields become Color, and that is the same type. I am applying the same treatment to the sibling tiles for rims, scoop, roof spoiler and headlight so they stay alike. I also need to look at the remaining part tiles and the Purchase* scripts for the same pattern.

There is no new behaviour to test. The check is that the project compiles with no ambiguity errors, and that the tiles behave as before. A never-seen part should get stored as "Locked" and show the purchase button. A locked part should arm the purchase button with its index and price. An unlocked part should preview on the car, and should show the Apply button only when the label is not "APPLIED". Inspector assignments on existing prefabs should survive reimport.